The account login page cannot be used. Its sign-in, registration and forgot-password panels have no working behaviour behind them. Users cannot log in with their national ID and password, cannot ask for a password reset, cannot switch between the panels, and cannot refresh the numeric captcha. The page should validate each form and check the captcha and network connection before any request. It should call the login and forgot-password services and answer each server status with its own message. It should also support logging in from a national-ID token, and read the app store links from settings so they can be set without a rebuild.

Right now the page's code-behind has only the registration submit path, `JallazaUserRegistration`, which takes a `UserAccount` and checks `NetworkCheckClass.NetworkStatus()` first. Nothing sits behind the login button, the password field's completion, the captcha refresh buttons, the register and forgot-password links, or the terms link. The page also has no way to show one of `FrameLogin`, `FrameRegister` and `FrameForgotPassword` while hiding the others. Everything the user actually does before registering has no handler.

I'll start with panel switching. Toggling the three `IsVisible` flags in every handler would repeat the same three lines and risk two frames showing at once. So I'll route every switch through one `ShowFrame(Frame)` helper that sets each flag by comparing against the target frame. The forgot-password link also regenerates that panel's captcha before showing it, so the user never sees a stale code. For the captchas I'll use a single static `Random`. Building a new instance on every click can produce repeated values when clicks come close together. `Next(1000, 10000)` gives a four-digit code, because the upper bound is exclusive. Refreshing also clears the matching entry field.

Login validates in a fixed order. First it checks that ID, password and captcha are non-empty. Then it compares the trimmed captcha input with the label, and on a mismatch it regenerates the code so the same guess cannot be reused. Only then does it check the network, so an offline user still gets the form errors first. The request posts a serialised `UserAccount` with the encrypted password, with the loader shown, and the catch block closes the loader before alerting. The token path, `ValidatePatSuccessByNationalIdToken`, returns the same `AUTHENTICATION_RESPONSE`. Rather than copying the response handling, both paths go through one `LoginResult`. That method closes the loader, treats a non-success status code as a connection error, pushes the OTP popup when `ISAUTHENTICATED` is true, and maps `iqamanotexist`, `PatientNotRegistered` and `EligibilityExpired` to their messages. Anything else falls back to the wrong-ID-or-password message.

Registration validation checks for missing ID, email and passwords, a confirm mismatch, a password shorter than 4 characters, and an unticked terms box. After that it hands off to the existing `JallazaUserRegistration`. The patient number is not among the required fields. Forgot-password requires patient number, ID and captcha. It URL-encodes both query values and, on success, clears the form, returns to the login panel and opens the restore-password popup. `patnumbernotexist` and `PatientNotRegistered` get their own messages, and any other failure reports an ID/MRN mismatch. I'm also adding the store-link properties, read through `CrossSettings` with market/itms fallbacks, which needs the Plugin.Settings using, plus the Nafath authentication and redirect URLs built from `App.BaseUrl`.

Elsewhere, the `Apiclient` field has to be assigned before any handler runs, probably in the constructor from `IHttpClientService` as the other views do. That still needs a look. The XAML names must match exactly: `lblcaptchaLogin`, `ForgotCaptchaLogin`, `RegPatno`, `chktnc`, the three frames and the rest. Every `Messages` key used, plus `TermsAndConditionPage`, `PopUpOtpPage` and `PopUpRestorePassword`, has to exist with the constructor shapes assumed here.

Tests should pin down the following. Exactly one frame is visible after each switch. A captcha mismatch shows the captcha alert and changes the code. Form validation runs before the network check. Each server status string maps to its own message, with the generic fallback for unknown statuses. A thrown request closes the loader and shows the connection error. A successful forgot-password clears its fields and lands back on the login panel.